The encryption helpers contain compiler and analyzer noise: empty statements from doubled semicolons, and `.ToString()` calls on values that are already strings. The code should read cleanly and produce no such warnings, as part of a wider tidy-up. Encrypted output must stay byte-for-byte identical so existing files still decrypt.

Two statements end in a stray second semicolon: the `vTextEncrypted` assignment in the write path and the `vTextDecrypted` declaration in the read path. Each leaves an empty statement that does nothing. In the method that builds the `RijndaelManaged` instance, `pIV` and `pKey` are reassigned from the result of `Substring`, so they are strings. Calling `.ToString()` on them before `Encoding.UTF8.GetBytes` returns the same string. I drop the semicolons and the redundant calls. I keep the SHA256 hashing, the Base64 encoding, the 16-character cut and the `BlockSize` of 128 exactly as they are. Any change there would alter the derived bytes and break files that are already encrypted.

The one behavioural edge is a null argument. A null `pIV` or `pKey` currently fails inside `.ToString()` with a NullReferenceException. After the change it probably fails in `GetBytes` with an ArgumentNullException instead. I still need to check whether any caller catches a specific exception type there. The same tidy-up touches other files, such as a discard for an unused `out` variable. A test should encrypt a known text with a fixed password and check that the ciphertext matches what the current code produces. It should also confirm that a round trip through the write and read paths returns the original text.